The first access to the analytics info singleton can deadlock. Its settings calls may reach the server, and any errors go through the aggregator. The aggregator may wait for Amplitude being created on another thread, and that thread is itself waiting on the singleton. First access must never hang the app.

Right now the Instance getter takes a static padlock and runs the AnalyticsInfo constructor inside it. The constructor makes blocking settings calls, and those can hit the server. When one fails, the error goes through the aggregator, which may wait for Amplitude to finish being created on another thread. If that thread is blocked on the same padlock waiting for Instance, neither thread can proceed. Holding a lock while calling outward is the root problem, so narrowing the lock or adding a second one would not help.

I'll drop the lock and build the instance outside it. Interlocked.CompareExchange stores it only if the field is still null. Concurrent first callers may each construct one, and the first one stored wins. Every caller then reads the stored field, so all of them see the same object. The losers' constructors still run their settings calls, which is acceptable, though their side effects probably deserve a quick look. The padlock field goes away. A test should check that concurrent first access to Instance returns one shared object and does not hang while Amplitude is being initialised elsewhere. The analytics tests, which read AnalyticsInfo.Instance.analytics_uid, should pass.